The match scene is built from code, but its controller on the camera has no hold on the countdown, the UI or the pause menu it builds. So it cannot run the match start, the countdown, the HUD fade-in or pausing. The controller needs direct access to those objects.

Right now MainScene adds MainScript to the main camera and throws the reference away. It builds "UI", "Countdown" and "Pause Menu" as loose objects, each with its own script. MainScript is growing into the real match controller. It will bring players in, count down, start the HUD at go and pause. For that it needs public fields for countdown, ui and pauseMenu, the kind the editor would normally fill in. Looking them up by name or tag at runtime would work, but it is fragile. The scene builder already holds each object the moment it makes it, so I keep the returned MainScript and set the fields right there.

The order of creation stays the same. Only the references get captured. The pause variable is still used for PauseMenuManager, so I simply also put it in match.pauseMenu. MainScript's Start runs after scene construction, so the fields will be set by then. Tests should check that the countdown shows "3" with its sound, that players can't move before go, and that the HUD appears at go.